The integration tests fail or mislead whenever the product or executable name changes. They look for literal "Calmerio" text in the generated InspIRCd config, in the server's startup banner, and in the process command line of a construct. The tests should check for behavior that stays stable across renaming: the configured network name, a banner carrying the current version, and the construct flag itself.

Right now StartUpTests checks that the generated inspircd.conf does not contain "Calmerio:". That is a negative check, so it passes for almost any config and proves very little. AdminCommandTests waits for "Calmerio Server v" after a secret restart. It also asserts that this banner appears exactly once after a broken admin tries a restart. StandIn in ConstructTestBase builds a pattern that expects "Calmerio.exe" to come before "-construct:". All of these depend on the product name. A rename or a change in how the process is launched breaks them for reasons that have nothing to do with the behavior under test.

My plan is to replace the config check with a positive one, requiring network="PlxsysServer", which the tests already use as the bot's nick target. The banner match becomes "Server v" followed by VersionConfig.CalmerioVersion. That keeps the count-once assertion meaningful and adds a check that the current version is reported. StandIn only needs to find "-construct:<name>" in lowercase. I'm writing the dash as a [-] character class, probably so the pattern stays a regex and nothing reads the dash as an option. One thing I still need to confirm is that the network setting is spelled exactly this way in the config the server generates.